Many forms and common query routines repeat the same boilerplate. Every Cancel, OK and XML button wraps its work in an identical try/catch that shows CIM001. Both password dialogs compare the password with its confirmation in their own copy of the logic. The bucket, item type and status item queries each build the same "any of" condition in their own loop. These copies drift apart and make each handler harder to read. I want one shared form of each pattern so it behaves the same everywhere. Messages, titles and dialog results must stay exactly as users see them now.

In the common functions module, QueryItems_Buckets, QueryItems_ItemType and QueryItems_StatusesItems are the same routine three times over. Each creates a QueryCondition on one field with the IsAnyOf operator. It loops over its typed collection, adding each ObjectID to the condition and each Name to a Strings list, then calls ListQueryResults with a fixed prefix followed by the names joined with ", ". Only the field constant, the collection type and the prefix differ. SaveChangesAndClose wraps its call in the same try/catch that shows CimeraError.CIM001 through Form_ErrorDisplay, and that try/catch is copied into many button handlers across the admin and dialog forms.

For the queries, I'll add one private routine. It takes the field ID, the objects and the title prefix, and it walks the objects as CacheObject. That only works if Bucket, ItemType and Status all derive from CacheObject and get ObjectID and Name from it, which I still need to check. I'll pass the collections as a plain IEnumerable so I don't need a generic signature that each collection type might not match. The catch is that the cast to CacheObject happens at run time. A wrong element type would then fail when the loop runs, not at compile time, which is acceptable for these three known callers. The prefixes keep their trailing space, so the titles come out as before. An empty collection still gives a condition with no values and a bare prefix as its title, the same as today.

For error handling, I'll pull the try/catch out into a public routine that runs a delegate and shows CIM001 if it throws. SaveChangesAndClose then becomes a single call that closes the form when the save returns RC_WARNING or less. A public CloseDialog sets DialogResult and closes the form inside the same guard. That covers the cancel handlers in Form_SetPassword, Form_SetInitialPassword and Form_QuerySymbolicEditor.

The admin forms Form_Admin_Bucket, Form_Admin_Group, Form_Admin_ValidLink, Form_Admin_FieldRule and Form_Admin_FormSection can pass AddressOf Me.Close for Cancel. Their XML buttons can pass a lambda around String_To_Tempfile. On FieldRule and FormSection, OK keeps its current behaviour: it sets DialogResult to OK only when ValidateScreen passes, and does not call Close.

For passwords, I'll add a public function that returns true when the two text boxes match. On a mismatch it shows the caller's message and title in an OK-only box, clears the confirmation box, focuses it and returns false. The callers keep their own wording, "The new password and its confirmation differ" under "Set Password" and "The password and its confirmation differ" under "Set Initial Password", so nothing the user sees changes. In Form_SetInitialPassword the CloseDialog call sits inside the existing try, so the guard is nested. That is harmless, because the inner guard catches first.

Tests should check that each query's title is still the prefix plus the comma-separated names, and that the condition holds exactly the collection's ObjectIDs. They should confirm that a mismatched password shows the message, leaves the confirmation empty with focus, and keeps the dialog open, while a match lets OK proceed. Last, an exception thrown inside the guarded work should show the CIM001 display and leave the form open rather than closing it.